The "Kiểu quản lý" screen under 2.Mã riêng opens from the menu but is empty, titled only "kieu_ql". Users need to see and edit which menu items the unit shows or hides, optionally per user, so they can control the menus people see.

Right now kieu_ql is a partial class deriving from Cthuvien.fnhap whose constructor only sets Text to "kieu_ql". It has no grid, no entry fields and no data source, so the menu item leads to a blank window. The other code screens (ht_ma_phong, HT_ma_dvi, BP_ma_tinh and the rest) are being moved onto the shared QuameFen.Forms.Ma.ma_chung base. That base takes a title, a stored-procedure prefix and a "field:label" column list. This screen is a plain list of rows, so I'll use the same base with title "Kiểu quản lý", prefix "PHT_DVI_MODULE" and columns modul, cap, cap_tren, an_hien and nsd. It needs no override like ht_ma_nsd's rights grid.

The class stops being partial, so any designer file for kieu_ql probably has to go, or it will clash. The namespace stays transporter.Forms.Ma, and I should check that the menu still resolves that name. I also need to confirm that the PHT_DVI_MODULE procedures exist and return these columns. The doc comment should say that an_hien holds true/false and that nsd narrows a row to one user. A test should open the form, check that the list loads with these headers, and check that saving a row with nsd left empty keeps it unit-wide.